The outpatient invoice print forms do not agree on where the receipt printer name comes from. Some read Main.register.OpRegBillPrinter from one XML config, others from a different one, so the same receipt may print on different printers. Every invoice print path should take the printer from the single print configuration file, so one setting controls them all.

Right now this invoice form gets strPrinter with clsXmlReader.m_mthNodeKeyValue("Main.register.OpRegBillPrinter", "value", XmlConfig.Nodekey, true) and hands it to clsOpdPublic.m_mthBillPrint. Sibling forms read the same key from XmlConfig.App or XmlConfig.Binging. The key name matches, but the file behind it differs, so a site that sets the printer in one place sees it ignored by some slips. The fix is to point every such call at XmlConfig.PrintConfig. I'm keeping the key path and the trailing true flag as they are, so only the source file changes. I'm not adding a per-form setting, because the goal is one shared value.

The sibling invoice forms need the same change, and so does the pharmacy recipe batch print, which also stores RecipeType_RP. While I'm in this file I'm also commenting out the jalmeDor.Opd.Base.Interface and jalmeDor.Opd.Base.Entity usings. I still need to check that nothing here depends on them. A test should confirm that a printer value set only in the print config is the one m_mthBillPrint receives. It should also show what happens when that key is missing from the print config.